Input handlers across the project subscribe to Rewired actions with bare integers such as 0, 6 or 11. Nothing in those calls says which action a number means. If the Rewired input configuration is reordered, the subscriptions quietly point at the wrong action. It is also easy to give an Add call and its Remove call different ids. We want every subscription to name its action in a readable way, using the project's generated Rewired constants, so the bindings survive edits to the input setup and read clearly.

In this scroll/credits component, OnEnable calls AddInputEventDelegate with hard-coded ids when autoScroll is off. onLeftStickY uses 11 and onMouseScroll uses 6. When allowSkipping is set and exitState is not GameModel.State.NONE, OnSkip uses 0. OnDisable repeats the same three numbers under the same conditions, and a comment warns that they must stay in sync. Rewired generates a RewiredConsts.Action class, and its named members give the same integer ids. Using them fixes the readability problem at the source. I could add local private constants per class, but that would just scatter the magic numbers across files. The shared generated names are the single source of truth. The mapping here is 11 → AimVertical, 6 → ScrollVertical and 0 → UISubmit, which matches how other files map 6 and 0. I'll reword the comment so it no longer calls the values numbers.

The branching, the UpdateLoopType.Update argument and the Add/Remove pairing stay exactly as they are. Only the id expressions change. The same substitution applies in the other input-handling files: the screenshot controller, the item scaler, the sign-in screen, the other skippable scroll component and the win screen. Reset, Craft, NextPage, DPad and the stick actions replace their old numbers there. One edge case is that the swap only preserves behaviour if each constant's value equals the literal it replaces. A test or editor check should assert that ScrollVertical is 6, UISubmit is 0, AimVertical is 11, and so on for the rest. It should also confirm that enabling and then disabling the component leaves no delegate attached.